The rewards tests stop compiling because the wheel needle's prize field is now `wheelPrize`, and `WheelUI` already reads the needle's prize through that name. The free-spin and paid-spin tests need to read it the same way so the rewards suite builds and runs again.

The two spin tests in `RewardsTests` read `wheel.needle.prize.prizeValue`. One checks that a free spin lands on a prize between 100 and 300 and credits it. The other checks that a paid spin costs 500 and then adds the prize. `WheelUI` now goes through `needle.wheelPrize` everywhere: when the spin ends, in `GiveMoney`, and for the win border and skill prizes. So the needle member has probably been renamed, and the tests still point at the old name.

The fix is to make the tests use `needle.wheelPrize` too. I won't add a `prize` alias on the needle, because that would leave two names for the same thing. The asserts themselves don't change. The range is still 100 to 300, the money still equals the prize, free spins are still unavailable after use, and the paid spin still subtracts 500. The tests should keep checking that the needle's prize value is exactly what lands in the balance. Other test files also use renamed singletons and fields, and those still need a look.